Menu block expand/collapse state is not remembered: once a block's state has been stored, GetMenuBlockVisibility always returns false, so blocks collapse on every request. Separately, an external admin's shortcuts dataset should not be kept in the session for later requests. Both should behave correctly.

GetMenuBlockVisibility checks whether Session["hidmbv" + id] exists, but then reads Session["hidnmnbl" + id + "vis"], a key that is probably never written. Convert.ToBoolean of null gives false, so any block with stored state reports hidden, whatever the user chose. The comment next to SetMenuBlockVisibility says it writes "hidmbv{id}", so the fix is to read the value from that same key. I'd rather do that than start writing the odd key as well, which would leave two keys to keep in sync. I still need to confirm what the setter actually stores so that ToBoolean parses it. The default branch, where only block 0 starts visible, stays as it is.

In the shortcuts loader the built dataset is always added to the session as "shortcuts_ds". I'll skip that step when bIsExternalAdmin is true so an external admin's dataset is not reused on later requests. Tests should check that a stored true or false round-trips through get, that a missing key still falls back to the default, and that "shortcuts_ds" is absent after an external admin load.